Nearly every client-against-server test class keeps its own private copy of the same small helpers: reading a label's text at a path, checking whether an object is shown, and reading the tiny tip's text. The copies have drifted. Some throw when nothing stands at the path and some return null, and the tip reader crashes when no tip has appeared yet. I want these helpers defined once and shared by the test classes, behaving the same everywhere, so the assertions read the same way and a missing label or tip fails the assertion cleanly instead of crashing the test.

In the alliance and ranking tests there are two of these private helpers. `Text` finds a GameObject by path and returns its `UILabel` text, or null when nothing is found. `Tip` fetches "/TopUIRoot/TinyTip/Label" through `UIManager.GetUITransformForAnyRoot` and reads the label directly, with no null check. The same pattern appears across the other test classes. Most `Text` copies call `GetComponent` on whatever `GameObject.Find` returns, so they throw when the path is empty. `Shown` is repeated word for word in about half the files. The tip text is read by a helper in some classes and by the full `UIManager` chain written out inline in others. The rank search tests already have a tip reader that returns null before the first tip.

The cause is copy-and-paste. Each new test class got its own helpers because no shared home existed for them, even though the `ClientPlay` static class already holds `Tap`, `Click`-style helpers and `FramesUntil`. I am putting `Shown`, `Text` and `TipText` there as public statics, with the null-tolerant behaviour. `Text` returns null when nothing active is found, and `TipText` returns null when the tip transform does not exist yet. An assertion such as `Assert.Equal("申请已发送，请等待批准", TipText())` then fails with a readable expected/actual message instead of a NullReferenceException inside the helper. I prefer this to a base-class method on `ClientAgainstServer` because `HomeBaseTests` does not derive from it. It only needs `using static ClientPlay`, which I am adding there.

In this file I delete `Text` and `Tip` and replace every `Tip()` call with `TipText()`. I still need to confirm the file already has `using static ClientPlay`. It probably does, since it calls `Click` and `WaitFor` without qualification, but I will check before relying on it. Its remaining `Text` calls should keep their behaviour, because the shared version also returns null on a missing object. In the other files I remove the local copies and rewrite the inline tip reads. `ArenaAndPracticeTests` also loses its `Tip` path constant.

Some classes keep a local `Text` on purpose. `WeaponsAndTasksTests` and `RewardsAndEventsTests` wait for the path to be shown before reading, and `EvpAndSpaceTests` reads through `UIManager`. A method declared in the class takes precedence over a `using static` import, so those keep their own semantics. Their waiting `Text` now calls the shared `Shown`, and that needs to compile cleanly. `ShopTests` keeps its own tip reader built on `Text`, which is fine. One behaviour change to keep in mind: callers of the old throwing `Text` now get null. A test that relied on the throw to catch a missing label will instead fail at the comparison, which is still a failure.

No new test is needed, because the existing assertions exercise the helpers. The important thing to pin down is that the tip assertions keep the same expected strings. Examples are "[FF0000]名字不能为空[-]", "已向alice捐赠1个士兵" (checked twice, the second time after tapping the greyed s002 icon), "指挥官还未加入联盟!" and the vanguard level message. Those tests should still pass, which shows `TipText` reads the same label the old helper did.